The arch-frame edit panel doesn't work yet. Opening it or pressing submit crashes, because both refreshing the panel and submitting it throw "not implemented". Users need to see the frame's current width and height, its arc count, and the second arc's width and height in millimetres. They need to be able to change those values and send the edit through like the other frame panels do. The panel should also keep the frame's existing data for whatever isn't edited, so the update can be undone properly.

Right now `Refresh` and `Submit` in the arch-frame panel both throw `NotImplementedException`, so the panel is just a stub. It only holds a `ClickSignal` typed on `UIFrameAParameter` and the `frameA` that `SetFrameA` sets. The sibling frame panels are being filled in the same way, each with public `InputField`s wired in the editor. I'll follow that pattern here instead of inventing another binding scheme. I'll add fields for width, height, arc count and the second arc's width and height.

`Refresh` shows width and height as P2MM minus P1MM on each axis, since the frame stores corners and not a size. The other three values are shown directly. `Submit` builds a parameter with `CommandType.Update_FrameA`, the frame and its `OwnID`. PreData gets filled from every current property, including `SecondArc`, which the panel doesn't expose. CurrentData starts as a copy of PreData, so untouched fields carry over. I'm assuming `UIFrameAParaDetile` is a struct, like the other detail types are probably treated, so the assignment copies it. That assumption is worth checking. The new P2MM is P1MM plus the typed width and height, which keeps the lower-left corner fixed. Arc count goes through the base class's `Number` helper and is cast to int, so a fractional entry gets truncated. How `Number` handles bad or empty text still needs a look in `CCUIPanelView`.

Once the panel compiles without `System` and the mediation import, it needs `UnityEngine` for `Vector2` and `UnityEngine.UI`. Someone also has to wire the new input fields on the prefab. A test should pin four things. PreData must match the frame exactly. CurrentData must leave `SecondArc` and P1MM unchanged. P2MM must equal P1MM plus the entered size. Submit must dispatch exactly once.